The curve export in the API DTO creator no longer fits the current evaluation data model or the current Insight API contract. The sensorgram type, flow-cell, control-type and sub-injection enums have all been renamed or reshaped, and the flow-channel types now line up directly. The export should again turn each curve into the right API sensorgram type, with the right active and reference flow-cell numbers and the right flow channel. A curve with no variable injection should be reported as not applicable. Dual and poly curves with no sub-injection selected should resolve to the first sub-injection. External consumers rely on this export, so it has to stay correct.

Today the helper fills `SensorgramProperties` from the curve origin. It converts the flow channel through `ToFlowChannelNumber()` and switches over the data-model `SensorgramType` values `ContactTime`, `Active`, `Reference`, `Individual` and `IndividualQ1`. For a single cell it uses the `ToSingle()` extension on the flow cell, and for a subtracted pair the `ToSubtracted()` extension. It then maps to `SensorgramTypeEnum` members of the same names. The data model now uses `None`, `Act`, `Ref`, `RefSub` and `Corr`. The API enum now offers `None`, `Active`, `Reference`, `ReferenceSubtracted` and `SolventCorrected`. None of the old switches compile any more.

The mapping itself is straightforward. `None` maps to `None` and sets no flow cell. `Act` and `Ref` map to `Active` and `Reference`. `RefSub` becomes `ReferenceSubtracted` and `Corr` becomes `SolventCorrected`. Both of those last two need the active and reference pair. I'll bring the doc comment on `CreateSensorgramType` in line with the new names so it still says which types set which cells. The flow channel on the curve origin now seems to have the same type as the API property, so I can assign it directly. The run-curve mapping in the export service needs the same adjustment.

For single cells I'll use `ToFlowCellNumber()` and cast to `short`, because the API fields are short and the extension probably returns a wider type. The old `ToSubtracted()` extension no longer seems to be available on `FlowCellType`. I could add it back to the shared extensions, but the only place that needs the split into active and reference numbers is this export. A small private helper beside `CreateSensorgramType` keeps that API-specific concern local. It should cover exactly the subtracted cells I know about: two minus one, three minus one, four minus one and four minus three. It should mirror what `FlowCellTypeExtensions.ConvertToSubtracted` builds, and I still need to confirm that pairing. Any other cell throws `ArgumentOutOfRangeException`, which matches how the enum switches in this file already fail.

There are edge cases here. A `RefSub` or `Corr` curve that somehow carries a non-subtracted cell will now throw instead of exporting garbage, and I think that is right. I'm less sure what `ToFlowCellNumber()` does for a subtracted cell on an `Act` or `Ref` curve, so that still needs a look.

Two smaller renames also touch this file. When no variable injection is found, `ControlDataModelType.NoInjection` becomes `NotApplicable`. In `PreferredNamedSubInjection`, the fallback for `None` moves from `Response` to `A`, which is now the first named sub-injection. Dual and poly curves must still always resolve to a concrete sub-injection, so I'll update that comment too.

Other files are affected as well. The report-point settings exporters used `MapSensorgramTypeEnum` and `ToDisplayName`, and those need to follow the new contract. The run-curve export uses a renamed `SubInjectionFilter` member. Tests should pin down several things. Each data-model sensorgram type should produce the expected API enum with the right active and reference numbers, including every subtracted pair. An unsupported cell for `RefSub` should throw. A curve without a variable injection should yield `NotApplicable`. An unselected sub-injection should fall back to `A`. The flow channel should pass through unchanged.